Every scripted play test repeats the same few steps: assert that the output holds no "[Exception]", split it into frames on "\nframe ", and parse labelled numbers. Some files copy these as private helpers and others inline them, with small drift. One shared way to do this across all the play tests is wanted.

Right now the tutorial test asserts that the output has no "[Exception]" and then splits it on "\nframe ". PanelTests and RunTests each keep a private Shows that does the same pair. SaveTests and RunTests each keep a private Number regex helper. MenuTests splits on "frame " without the leading newline and checks for exceptions as a separate step at the end. When these copies drift, one test can miss an exception that another catches, or cut frames in a different place. I'd put Shows and Number on Play, next to Run and At, so every test calls the same code. Shows will always check for exceptions before splitting, which lets each call site drop its own DoesNotContain line.

The helper has to keep the "\nframe " separator so that index 1 is still the first show. MenuTests moves to that separator too. That should leave its indices the same, but I still need to look at whether "frame " ever shows up in the middle of a line. The shared Number keeps the -?\d+ pattern, so negative values still parse. Each test should go on failing when "[Exception]" appears, even where the old explicit assert is gone. The other play tests that are not yet updated probably need the same change.